Several client screens decide whether a patient is currently in reanimation for a division. Each of them assembles the same date-window check itself: the entry date on or before the current date, and the exit date empty or on or after it. This duplication risks the copies drifting apart. The check should be defined once and used the same way everywhere.

Today each caller adds its own criterion that siaDateIn is LessOrEqual the date. Then it adds ReanimationCardNotLeftBefore(date), which is an Or group: siaDateOut is null, or siaDateOut is GreaterOrEqual the date. The two halves only mean "card present on this date" together, yet every caller has to remember both. Some callers use new Path(...) around siaDateIn and one passes the attribute directly, so the copies already differ in form. I'll fold both halves into one helper on the base class, ReanimationCardPresentOn(date). It returns an And-Criteria holding the DateIn criterion plus the existing Or group, so each call site becomes a single Add.

The meaning stays the same. Both bounds stay inclusive, and a null DateOut still counts as open. Nesting an And-Criteria inside the caller's Criteria should combine the same way, but I'll check that the default ConditionType is And. The sipDivision filter stays at each call site. I'll replace every use of the old helper, including callers in other files, and then remove it.

A test should cover these cases:
- a card with DateIn equal to the date and no DateOut matches
- DateOut equal to the date matches
- DateOut the day before the date is excluded
- DateIn after the date is excluded